The Stud coin script still looks up the race state through the standalone EState enum (EState.STATE_RACE). The rest of the project is being moved onto GameController.States, and Ramp and RaceTrackPosition are switching at the same time. Stud should reach the shared RaceState through the same enum so the code stays consistent and keeps compiling once the old naming is gone. Collection, scoring and the booster fly-up must behave exactly as before.

Stud fetches the RaceState from GameController.Instance.states, using an index from EState.STATE_RACE. It does this in four places: the constructor-time cache in racestate, the hovercraft trigger that calls GotCoin(myintvalue), the BoosterCollisionCollect coroutine that calls GotCoin(200), and the check in the fly-to-anchor code that compares currentRaceType with RACE_BOOSTER to aim 10 units higher. Several other scripts are moving to GameController.States, with RACE, GAMEOVER and OFF. The old EState reference probably stops resolving, or at least drifts out of sync with the states array.

I'm changing only the enum reference, to GameController.States.RACE. I'm leaving the structure alone. Three of the call sites repeat the Singleton lookup and cast even though racestate is already cached, and tidying that is tempting. I'm not doing it here: the cache is filled at setup, and I don't want to change when the lookup happens in the same edit. The one real risk is the index. The cast depends on (int)GameController.States.RACE pointing at the RaceState entry in states, so I need to confirm that enum's order matches how statePrefabs are laid out. If it doesn't, the `as` cast gives null, the direct casts throw, and coins break silently or loudly.

Ramp, RaceTrackPosition and the other state users need the same rename. A test should build a race, have a stud trigger against the "Hovercraft" tag, and check that the coin total goes up. It should also check that a booster race still sends the stud up toward the offset target.